Replacing the whole Supplier or Customer object on a project leaves the rendered nameplate out of date. Only the project texts refresh, so the old supplier's texts and logo and the old customer's texts stay on screen until something else triggers a redraw. Assigning a customer whose contact person is not set can also throw while the customer texts are drawn. Swapping either party should redraw everything that depends on it, and a missing contact person should not crash rendering.

The property-changed handler already handles the logo property, nested "Supplier." paths and (probably) "Customer." paths with targeted regeneration. A bare "Supplier" or "Customer" name has no branch of its own, so it falls through to the final else, which only calls RegenerateProjectTextNodes. The comment there even lists these two as intended fallbacks. That is the bug: replacing the whole object invalidates every supplier or customer node, not just the project texts. I want explicit branches ahead of the StartsWith checks. For "Supplier" I regenerate the supplier texts and the logo, and also the project texts, since those probably draw on supplier data. For "Customer" I regenerate the customer texts. Putting the exact-name branches first keeps the order clear, although "Supplier" alone would not match "Supplier." anyway. The comment in the fallback needs updating to match.

Once customers get swapped more often, a customer with a null ContactPerson reaches the customer-text code. customer.ContactPerson.GivenName would then throw, so I use a null-conditional there. That assumes AddTextNode tolerates a null string, which I still need to check. Tests should raise "Supplier" and "Customer" changes and assert that the old texts and logo are replaced, and should render a customer with no contact person without an exception.